The hero profile test covers opening the profile, sorting the inventory and equipping an item. It does not cover taking an equipped item back off, and it does not cover opening a chest stored in the main store. Both are everyday player actions that go through the server (moving an item out of an active slot, unsealing a chest), so a regression there would go unnoticed. The existing job test should be extended to exercise both flows end to end against the fake server. It should check that each one leaves the store in the expected state.

Today the test opens the current user's profile form and lands on the Inventory tab. It checks the store holds items 101 and 102, plus the dust and key counts. It then sorts and equips 101 into active slot 2, confirming both the client model and the server's game data ("vn"/"it"/"101"/"ri"/"s" equals 2). It stops there, so the reverse move and the chest flow are untested.

I extend the same test instead of writing a new one, because the item is already equipped at that point and the login and profile setup are already done. To take it off, I find the slot holding 101 among LeftSlots and RightSlots and call OnSelect. I give it a few frames for ItemInfoContext to populate, then call OnTakeOff. I wait until the server has seen an "Inventory.MoveItemFromActiveSlot" request, let a few more frames pass for the response to be applied, and assert that 101 is back in some MainStore slot. I deliberately do not assert a particular slot index, since the free slot it lands in depends on the sort.

For the chest, I first assert early on that exactly one store slot has ContainsChest. That pins down the fixture and means a later failure can't be blamed on a missing chest. After the take-off I select that slot and call OnOpen on ChestInfoContext. I wait for "Inventory.UnsealItem", and after a few frames assert that a store slot now holds item 103 with ContainsItem true. Checking ContainsItem separates a real item from a chest entry that merely shares the id. That 103 is the chest's contents is probably set by the fake server's fixture, and I still need to check that it answers UnsealItem that way.

I rename the test to describe the wider scope. No production code should need to change. The main risk is timing: I rely on session.Until for the request and fixed frame counts for UI and response handling. If the contexts load more slowly, the frame counts may need raising.